When a player chooses to load a local save, the warning names only the date the save was made. It gives no hint of how far along that save is. The confirmation should also show the saved guild level, so the player knows what they are about to go back to before they overwrite their current progress.

The local save/load test in StartMenuTests starts a GameSession from a default new-game profile and saves it. It then changes the money and checks that loading restores it. The only check on LoadGameWarning is that the text contains "Load the save from" followed by today's day/month/year. The warning should also carry the guild level stored in the save, written as "(guild level: 2)". The game code that builds the warning text probably needs to read guildLvl from the saved prefs file, not from the live profile. I still need to confirm where that text is assembled.

For the test, I seed the profile with guildLvl set to 2. A default level could not tell a real value apart from a fallback, and 2 avoids that. The warning is then read once into a local string and checked for both the date and the exact "(guild level: 2)" text, without calling "show LoadGameWarning" twice. The rest of the test stays as it is: the confirm click, the return to the base scene, and money going back to 0.